Every caller of ToolRecipes.WithSourceUnwrap names the two returned values differently: vp/vo here, pre/flt in the clip sorter, unwrap/postvf in the AI enhance steps. This makes the ffmpeg argument building hard to follow and easy to get wrong. The callers should use one clear, consistent naming, and the generated commands must not change.

The movie mixer thumbnail code deconstructs the result of WithSourceUnwrap into vp and vo. It then places them between the -i input and -frames:v 1 in that order. The other callers take the same tuple under names that suggest different meanings. "pre" and "unwrap" imply the first part is an unwrap step applied before something else, and "flt" and "postvf" imply the second part is the filter. The first element is probably the video filter argument and the second probably a stream mapping, so I want vf and vmap everywhere. I still need to check WithSourceUnwrap to confirm which element is which before I commit to those names.

I'm renaming only at the call sites instead of reshaping the helper into a named record. That keeps the change small and leaves the command text exactly as it is. The interpolation order, vf followed by vmap, must not change, and neither must the spacing, which presumably comes from the helper's trailing spaces. The clip sorter and the four AiEnhance preparation steps get the same rename. A test should check that the argument strings built for a projected source and for a flat source are identical before and after.